In the drawn bill-of-materials table header, the vertical divider between the unit mass and total mass columns starts at the wrong height. It pokes above the header's split line into the merged "mass" cell. It should begin exactly on that split line so the header reads cleanly.

The table builds its column dividers with DrawLine on layer1. Most run from y = 0 to WW * (ncount + 1.5). The one at width * 8 / 10 starts higher, so the top band of the header stays one merged cell over both mass columns. Right now it starts at WW / 2, but the header's split between the merged label and the unit/total labels probably sits at 0.75·WW. That leaves a short stub of the divider inside the merged cell. Moving the start point to WW * 0.75 puts it on the split line. The bottom end and every other column line stay as they are.

I'll fix the comment to match. The header's horizontal split line, and any header text placed between WW / 2 and 0.75·WW, still need a check so they agree with the new start point. A test should assert that the divider's start point is (width * 8 / 10, WW * 0.75) and that its end point is unchanged.